The locked realtime sync envelope parsing keeps a local variable that is used only once, just to check the success flag. This is small clutter that makes the validation read less directly. I want the check inlined, with behaviour unchanged, to match the same cleanup being done in the session admission service.

In LockedRealtimeSyncService, the response check first confirms the response is JSON with the expected schema and non-null bytes. It then parses the document and reads root. Next it stores root.GetProperty("success") in a local called success, only to compare its ValueKind against JsonValueKind.True on the following line. That local is never used again, so it adds a name without adding meaning. I can fold the lookup into the condition and keep the same exception type and message, "Locked response was unsuccessful.". LockedSessionAdmissionService gets the same treatment, where a single-use values local is folded into the Selection call.

I am keeping GetProperty rather than switching to TryGetProperty. A missing success property should still throw the same way as before, and changing that would be a behaviour change, not a tidy-up. The meta lookup and the revision comparison come after this check and stay as they are. Existing tests should pass unchanged. They should still show that success: false, or a non-boolean value, raises ContractViolationException, and that a true value lets parsing continue to meta.